Building the Security API controllers produces a lot of compiler warnings because many catch blocks declare an exception variable that is never used. The build output should be free of these unused-variable warnings so that real warnings stand out. The JSON error responses returned to callers must not change.

In this controller, three catch blocks declare an exception variable named ex, and none of them reads it. One wraps the GetByJsonBase call and returns a JSON object with a generic "An error occurred while processing the request." message. The other two follow the Content("ok") returns and branch on IsRESTRequest. The compiler warns about each of these variables. The same pattern repeats across the sibling controllers, with the variable named ex, e, exc or Ex. I could log the exception instead, which would make the variable useful. That would add behaviour, and some comments elsewhere state that exception details are deliberately kept out of responses. So I keep the catch type and drop only the variable name.

Catching Exception still matches everything, so control flow and the response bodies stay identical. I need to check that no block in these files actually references the variable. If one did, the build would fail, which catches the mistake on its own. Every controller with the pattern needs the same edit. A test should confirm that the warnings are gone and that error responses keep the same shape and message text.